In the parking charge calculation, a rate whose first-day cap is left at zero (meaning no cap) still clamps the fee as if the cap were zero. As soon as any other daily cap, such as the following-days cap, is configured, or in the multi-period branches where the cap is applied unconditionally, vehicles come out owing nothing for their first day. A first-day cap of zero should mean "no first-day limit", so the calculated fee stands. Only a positive cap should limit the fee and move the paid-until time to the end of the day.

The charging routines compare the accumulated fee `mon` against `fstDayMon` in several places. The base-time branch wraps the check in `fstDayMon != 0 || thenDayMon != 0`. That means a rate with `thenDayMon` set and `fstDayMon` at zero still enters, and `mon > fstDayMon` is true for any positive fee, so `mon` becomes 0. The other checks have no guard at all: after `MutiTm` or `AddMonMutiTm`, after the per-interval fee `(parkTime / Time) * mony`, inside the stepped accumulation loop, and after the second-tier `Time2`/`mony2` charge. Each of them sets `mon = fstDayMon` and pushes `OverTm` out to the day boundary (1440 or `DayTime` minus the elapsed minutes) whenever the fee is positive and the cap is zero. The root cause is that zero, which is the "not configured" value, is treated as a real cap.

The smallest correct fix is to make every first-day clamp require `fstDayMon > 0` before comparing. I thought about widening the outer `fstDayMon != 0 || thenDayMon != 0` condition instead, but it only covers the two base-time sites and would also affect whatever else sits under it. Adding the positivity test at each comparison is local and uniform. A negative value is also treated as "no cap", which seems the sensible reading of a bad configuration. When the cap is positive, nothing changes: the fee is clamped and `OverTm` moves to the day end exactly as before. When the cap is zero, the `OverTm` already computed from the tier arithmetic now stands, which is what should happen.

The same pattern appears in the two charging paths. These are the main calculation and the one that goes through `AddMonMutiTm`. I update all the occurrences in both. The `isMaxMon` handling that follows is untouched. Any other place in the project that compares against `fstDayMon` or `thenDayMon` with the same assumption still needs a look.

Tests should cover a rate with `fstDayMon = 0` and `thenDayMon > 0` in the base-time branch, and with `fstDayMon = 0` in each tiered branch. In each case they should assert that the full computed fee and its `OverTm` are returned. A positive cap that is exceeded should still clamp to the cap with `OverTm` at the day boundary.